The wall section's reinforcement ratio (Quantity) comes out as twice the real value, because every rectangular and polygonal rebar's area gets counted two times. The ratio should equal the summed rebar area of the section divided by its Area, so design checks rely on correct steel quantities.

Right now the loops over Rect_Rebars and Poly_Rebars each run the same try block twice per element, so every Reinforce_area is added to Quantity two times before the sum is turned into a ratio of the section area. That doubles the steel ratio for every section. The fix is to keep a single accumulation per rebar in both loops. I am leaving the surrounding behaviour alone: exceptions from reading Reinforce_area are still swallowed, and a zero Area is still handled however the following code handles it. Changing either would be a separate decision.

The existing test only asserts Quantity > 0, which a doubled value passes too. It should pin down the exact value: the sum of Reinforce_area over both rebar lists divided by Area, compared to nine decimals. I should also probably look at anything else that reads Quantity and may have been tuned around the doubled figure.